Mapping a professional's DTO to the entity fails when the DTO has no resident address. Professionals without a DomicilioResidente should still map cleanly. Their resident address should simply stay empty (null) instead of the whole conversion breaking for a field that is optional.

The mapping method copies the country references (Pais, Pais2, ResidenciaFiscal) through CopyReference. It then always passes dto.DomicilioResidente to GetDomicilioFromDomicilioDto. When the DTO carries no resident address, that helper receives null. It probably dereferences the DTO's properties, which throws. So any professional saved or updated without a resident address breaks the mapping.

I could make GetDomicilioFromDomicilioDto itself tolerate null. But that helper may be used elsewhere where a non-null address is expected, and I'd want to check those callers before changing its contract. The narrower fix is to guard at this call site: map only when dto.DomicilioResidente is non-null and otherwise assign null. This also clears any previous address on the entity, which matches "no address supplied." A test should map a DTO with a null DomicilioResidente and assert no exception and a null result, plus one with an address to confirm it still maps.